When form repair copies a widget's parent fields and the source file's /Parent chain loops back on itself, the repaired field tree still contains that loop. A looping chain should end the climb instead, so the output's parent chain always terminates. Widgets that share a source parent should still share one copy.

Today `CopyParent` checks `_copied` first and returns any cached copy before it checks depth or `_copying`. The object's number is cached before its body is built. So when a Parent cycle leads the climb back to an object still on the current ancestor chain, the lookup hits the cache and hands back that object's in-progress copy. The `_copying.Add` check, which is meant to catch the cycle, never runs. The copied ancestor then gets a /Parent that points back down the chain, and the output keeps the loop.

I'll keep the cache hit first, because sharing one copy among sibling widgets depends on it. On a hit I'll also ask whether the key is still in `_copying`. If it is, the call is a cycle and returns null, the same as the existing cycle branch. If not, it returns the shared copy. This relies on `_copying` being cleared as each level finishes, which I still need to confirm further down. I'll also update the comments.

A test should build a two-object Parent loop and check that the repaired tree ends. A second test should check that sibling widgets still get one shared parent copy.